The Designer test fixture builds its DesignerInfrastructure with no form placement manager, so module tests that open real editor windows, such as the new Accounts address-book tests, cannot run the way the Designer does. The fixture should supply a working form placement manager backed by the test database.

Today the fixture creates a SQLConfig from the test db and passes null into the ninth constructor argument of DesignerInfrastructure, the form placement slot. Until now no test probably opened a MasterEditForm or other placed window, so the null went unnoticed. The new AccountsTests open the address book in a client area and drive modal editor windows, and those windows probably ask the infrastructure's form placement manager to restore or save their position. With null, that path would likely fail or be skipped, which differs from a running Designer.

I'll construct a real FormPlacementManager from Quaretix.InShop.Designer.GUI.Components and set its DBEngine and SQLConfig to the fixture's db and sqlConfig, reusing the same SQLConfig instance the infrastructure gets. I prefer this over a stub because the tests aim to mirror the Designer. Whether placement data written to the test database needs cleanup still needs a look. The test should pin down that an editor opens and closes through the fixture without a placement error.